The running costs that trains build up during a day never actually leave the company's fund. The accounts window also shows the raw running tally where the business year's total running cost belongs. Running costs should be taken from the fund at each day's end and added up for the year, so that both money and accounts are right.

In the time step, putDT advances the clock. When the hour changes (checked against m_iBeforeHour), the code runs develop and renewDestination. Running costs pile up in m_la[2], but nothing ever charges them to the fund or resets them. putAccount shows m_la[2] in the cost row as though it were the year's figure. I'll also capture m_iBeforeDay before putDT. When the day differs afterwards, I call addFund with the negative of m_la[2], add it into m_la[11] as the year-to-date running cost, and zero m_la[2]. putAccount then shows m_la[11].

Settling daily rather than at each accrual keeps the per-day tally meaningful and matches the hour-change pattern already there. If a large step crosses several days, everything is charged once, which is fine. Whatever closes the business year probably needs to reset m_la[11]; that still needs a look. A test should run past a day boundary and check three things: the fund drops by the accrued amount, m_la[11] grows by it, and m_la[2] returns to zero. The train fare test also depends on m_la[2] reading consistently within a day.